There is no test that pins down how many times a combo may be used in a single turn. The rule is that a combo fires once per turn, except Garlic outside PvP, which gets one extra use for each rank above the first. A regression check is wanted so this rule cannot silently drift.

The rule sits behind each combo type's setting: GetComboSetting() returns an object whose GetUsableCountInTurn takes a ComboData and gives the per-turn count. Garlic scales with rank. The PvP exception probably depends on whatever SeqBattle instance is live, so the test has to reset EngineLoop and attach a SeqBattle to a fresh GameObject first. Otherwise the PvP check might read a missing battle or one left over from another test. I still need to confirm that a default SeqBattle counts as non-PvP.

The rank field is zero-based, so rank = 2 means rank three. With two ranks above the first, Garlic should give 3. I check it against MotorCyclingKick as an ordinary combo that should stay at 1 at the same rank, which shows the scaling is Garlic-only. One fact with a short comment stating the rule is enough; this is test-only work and the production code stays as it is.